Several DortaRo tool and element files no longer reliably resolve `ResourceHelper` to the RoofConsEx resource helper. The name is ambiguous or can bind to the wrong type. Each of these files should clearly use the RoofConsEx one so that localized strings keep loading. Stale imports should also go.

This file refers to `ResourceHelper` by its simple name and relies on its using directives to find it. Another type with the same name is probably reachable through one of the imported namespaces. That makes the simple name ambiguous or, worse, binds it to a helper that reads a different resource set. A using alias at compilation-unit level beats namespace imports at that level, so pinning `ResourceHelper` to `Brivelin.PlugIns.RoofConsEx.ResourceHelper` settles it in one line per file. Fully qualifying every call would be noisier and easy to miss in later edits. One caveat remains: a `ResourceHelper` declared in an enclosing `DortaRo` namespace would still win over the alias, so that is worth a look.

While I'm in the header, I'm dropping `Brivelin.CyMath.Splines` and `Brivelin.CyVisu.Base`, which look unused here. The compiler will confirm that. The same alias and cleanup go into the sibling tool and element files. A clean build with no ambiguity errors, plus a check that tool captions and messages still come from RoofConsEx resources, is what needs pinning down.